The progress bar renderer no longer builds against the current palette, colour table, progress bar property and global menu editor types. It still uses old member and type names for the colour scheme, the XP theme check, the control text colour, the progress values and the segment and text switches, and for the global menu editor page and dialog. The renderer also lacks a shared format for centring the progress text on both axes. The renderer and the global menu options editor should compile again and behave exactly as before: the same colours, segments, text and themed look.

The renderer decides whether to draw the themed XP look in four places: drawing the background, in DrawProgress, in the highlighted text colour helper, and when it calculates the progress rectangle. Each one compares m_Palette.ColorScheme to ColorScheme.OriginalXP and also checks m_Palette.UsesWindowsTheme. The palette type now exposes the scheme as Scheme and the theme check as IsXPThemeEnabled. The other renderers that change alongside this one already use IsXPThemeEnabled and m_Scheme. My plan is to point all four checks at the new names so they read the same way everywhere. I won't add alias properties to the palette. That would keep two spellings of the same state alive, and the rest of the code has already moved on.

The same goes for the colour table. The non-themed highlight text colour reads ControlText, and the table now exposes that colour as m_ControlText. The combo and scroll button renderers already use m_ControlText, m_ControlDark and m_Border. ButtonText and ButtonFaceLight still appear under their existing names in the themed branch and in the background, so I'll leave them alone. They probably still resolve, but that needs a compile to confirm.

The progress properties object has also renamed its fields. m_bShowSegments is now segmentsEnabled, m_nSegmentWidth is segmentStepWidth, and m_bShowText is showTextEnabled. The three range fields are now currentValue, minimumValue and maximumValue. I only need to update the references. The logic around them stays as it is. DrawProgressSegments still returns early when the step width is below 4. The horizontal loop still moves forward by the step width until it passes nMax, and the vertical loop still moves backward until it drops below x1. The fraction is still computed relative to the minimum, so a minimum of 10, a maximum of 110 and a value of 60 still gives 0.5. The Maximum equal to Minimum case still relies on the float division producing NaN or infinity rather than throwing. I'll keep that guard exactly where it is and won't touch its handling.

The text drawing path and possibly subclasses probably expect a static StringFormat that centres on both axes, next to c_GlassHeight in the static section. I'll add it as an internal static field filled by a small factory method that sets Alignment and LineAlignment to Center. Building it once avoids creating a new format on every paint. A static initialiser is enough, because StringFormat needs no palette state. I'll check which callers reference it so the name matches.

The global menu options section still creates NGlobalMenuOptionsEditPage and NGlobalMenuEditor in both ShowEditor overloads and in the page property getter. Those types are now GlobalMenuOptionsPage and PropertyPageForm, and the constructors appear to take the same arguments: the properties copy, or this, for the page, and the page for the form. The rest of that flow doesn't change. The editor still works on a copy, the palette is still applied only when it isn't null, and the getter still hands out a page bound to this instance directly.

To verify, the project should build. After that, a rendering test should cover the points where a missed rename would show up. Segments should draw with a step width of 4 or more and be skipped below 4. The text should appear only when showTextEnabled is set. A bar with min 10, max 110 and value 60 should fill half its background rectangle. Min equal to max should not throw. The OriginalXP scheme with the theme enabled should take the themed path, while other schemes should use ControlText for the highlight text. Opening the global menu editor should show the options page inside the property page form.